In the sound manager, a few local variable names mislead anyone reading the code. The adopted music child is called `old`, though it is just the child named "MusicA". The value returned by the music table lookup and assigned to the source's Clip is called `directory`. Rename them so each name says what the value actually is. Behaviour must stay exactly the same.

AdoptVoices walks the children. It keeps the one named "MusicA" in a local called `old` and adds any child whose name starts with "Voice" to `_voices`. If no usable `_music` exists yet, it either warns that no MusicA child was found or marks that child DontDestroyOnLoad, takes its AudioSourceComponent, turns looping off and freezes `_rigScene`. Nothing about that entity is "old". Renaming it `musicChild` says what it is. The play path has the same kind of problem: TryGetMusic hands back a ulong through an out variable named `directory`, and that value is assigned straight to `_music.Clip`. So it is a clip handle, and `clip` fits. The lookup function and the `_currentMusic` bookkeeping stay as they are.

This is a rename only. Every use of each local has to change together: the null check that triggers the warning, the DontDestroyOnLoad call, the GetComponent call, and the Clip assignment. Both locals are method-scoped, so no callers are affected. The same cleanup is probably going on in other scripts, and I'll keep this one consistent with that. No new test is needed. Existing behaviour should hold: a missing MusicA still warns, a present one is adopted with Loop set to false, and playing an unknown name still returns false.